A dialogue script that ends too early, such as a ##COND or ##ASSIGN header with nothing after it or a ##MESSAGE header with no final newline, should be treated as an ordinary format error: that file is skipped and the other files still load. No exception should reach the log. An assignment or number condition with no value should simply be invalid. "#DUR 2.5" must mean 2.5 seconds on every machine, whatever the locale. A phase placed after an ##END phase should still run and end the dialogue.

When the parser reads the line after a ##COND header, it calls line.StartsWith("#IF", …) and later line.StartsWith("#SWITCH", …) with no check. At the end of the file that line is probably null, so a truncated ##COND throws instead of going through the normal format-error path. ##ASSIGN and ##MESSAGE probably have the same gap. AdvancedDialoguerHelper.GetAssignment and GetCondition probably read the first value without checking the array length, so "#SETNUM gold" with no value, or "#IFNUMEQUAL TipJarState" with no value, ends in an out-of-range exception instead of returning null. The #DUR value goes through float.TryParse with the current culture, so "3.5" can fail to parse on a machine that uses a comma and fall back to DefaultDuration.

I could wrap the whole file parse in a catch, but the bad file is already skipped somehow, and an exception in the log hides real bugs. The better way is to guard each read: check for a null or empty line before each StartsWith, check the value count in the helpers, and parse #DUR with NumberStyles.Float and CultureInfo.InvariantCulture. The ##ASSIGN and ##MESSAGE branches still need the same review so that a missing line fails cleanly.

For tests, I add the three truncated scripts to the existing skipped-file theory. That theory points Console.Error at GameScene.Log and checks that the log never contains "Exception". Helper tests cover #SETNUM with no values and #IFNUMEQUAL with no values, and both must return null. A dialogue with ##END before a last TEXT phase that has #DUR 2.5 must say both lines, with 7 and 2.5, and then end. The interaction test's poster should still show after a 3.5 second wait.